The outline editor's working-area code is hard to follow because its names contradict what it does. The variable labelled "left" holds the top edge, "right" holds the left edge, "top" holds the right edge, and the constant for the undo button is named as if it were a redo button, which needs an apology comment. Anyone changing the boundary logic or the button wiring is likely to get it wrong. The names should say what each value is. The computed boundaries, the Rect slot layout and the button's undo behaviour must stay exactly as they are.

The setup code looks up the undo button through a constant called BUTTON_REDO. Its value is "btnUndo", and its handler calls UndoLastHistoryItem, so there is a comment explaining that the button undoes despite the name. The boundary method computes four points. Each converts a position to screen space and back with root.Camera, then offsets one coordinate by half the renderer bounds.

The labels in that method are off. "Left" adds half the height to y, which gives the top edge. "Bottom" uses the bottom bar's position plus half its height. "Right" subtracts half the width from x, which gives the left edge. "Top" adds half the width to x, which gives the right edge. The Rect is then built from leftLocation.y, bottomLocation.y, rightLocation.x and topLocation.x. The numbers are correct, but they sit under the wrong names. The existing comment about the Rect slots already describes the real meaning (top, bottom bar top, left, right), so the code contradicts its own documentation.

I'll rename the constant to BUTTON_UNDO. Its string stays "btnUndo", so the UI lookup doesn't change and the apology comment can go. In the boundary method I'll rename the points topEdge, bottomEdge, leftEdge and rightEdge, keeping each one's computation exactly as it is now. I'll order them top, bottom, left, right to match the slot order. The Rect becomes new Rect(topEdge.y, bottomEdge.y, leftEdge.x, rightEdge.x), which passes the same values into the same slots. I'll also tighten the slot comment wording.

The code invites a deeper fix: stop abusing Rect and use proper position and size, or a small struct. I'm not doing that here. The comment says AddNewObject reads the slots in this same order, so changing the layout would mean reworking that check as well, turning a naming cleanup into a behaviour change. For the same reason I'm leaving the repeated WorldToScreenPoint and ScreenToWorldPoint round trip alone, even though it could probably be computed once and shared.

The risk is a slip while renaming, such as swapping a sign, reading .x where it was .y, or reordering the Rect arguments. Each edge has to keep its exact operator and axis. Left stays minus half the width, right stays plus half the width, and both top and bottom stay plus half the height. A test should pin down that, for a known transform, renderer size and bottom bar position, _workingAreaBoundaries has the same four values as before. It should also check that clicking the "btnUndo" button still removes the last history item. I'll also search for any other use of the old constant name, though probably it is only used here.